The statement, sale, term and brief list panes do not offer their own columns the way the asset, review and board panes do. Their grids should show each section's proper columns, with cells that read, sorting by header click, and Select All working.

Right now the switch on ViewSectionID gives a list of possible columns only for Assets, UploadsNew, UploadsQueue, Reviews and Boards. Every other section falls through to the default, an empty list of ColumnID?. So the Statements, Sales, Terms and Briefs panes get no columns from the view settings, and their grids have nothing to show or sort by. The fix that matches the code already there is a switch arm per section that points at its grid's PossibleColumns: StatementGrid, SaleGrid, TermGrid and BriefGrid. I prefer that to building the columns inside each controller, because the ordering logic after the switch, which keeps the order of columns the user moved, then applies to these sections too.

SaleGrid.PossibleColumns probably holds null entries, so a test should drop those before it compares column identifiers. The tests should check that the table's columns match PossibleColumns, that a cell such as Statement_ContractName reads right, that a header click on Sale_GrossRoyalty sorts the rows, and that Select All selects every row.